Several test classes in SalesInput.Tests each carry their own copies of the same helpers: opening a saved .xls workbook, finding controls, reading private fields and calling private methods by reflection. These copies are drifting apart. The tests should share one set of helpers so fixes happen in one place.

In this test class a private static Read opens the output file with File.OpenRead and wraps the stream in an HSSFWorkbook. Two tests call it: the one that checks sheet count and names, and the one that checks cell values after ExcelSave. The payment-diff tests do the same thing inline with their own using block, and the sales-input tests keep their own reflection Get and Call. Since FormTestSupport is already shared by these tests, I'm putting ReadBook there, next to the generic reflection helpers, instead of keeping per-class copies.

Here I drop Read and call FormTestSupport.ReadBook(path) at both sites. It is qualified rather than imported with a static using. ReadBook has to keep the current behaviour. It loads the whole workbook and then closes the stream before returning, so the asserts still read a fully loaded book and the file isn't left locked. The existing asserts on sheet count, sheet names and cell contents stay as they are and confirm the shared helper behaves the same.